The public static field that holds the run timestamp is named `intTimeSpan`. That name is misleading twice over. The value is a string, not an integer, and it is a point in time in yyyyMMddHHmmss form, not a span. The other names around it (`NombreArchivo`, `RutaNombreReg`) are descriptive Spanish names, so this one stands out and invites misuse by anyone reading or extending the startup code. Rename the field to something that says what it holds, in the same language as its neighbours. The timestamp value and the run folder name built from it must stay exactly the same.

Right now `intTimeSpan` is a public static string that starts empty. During startup it gets a zero-padded yyyyMMddHHmmss string, built piece by piece from `DateTime.Now`. `NombreArchivo` is then built as the date, a dash, and that same string. The comment next to it already calls it a timestamp, and that is what the value is. The name fails in two ways: the "int" prefix suggests an integer, and "TimeSpan" points to the .NET duration type. A reader could reasonably expect arithmetic or a `TimeSpan` value and get a formatted string instead. The fix is purely about naming.

I'm choosing `marcaTiempo` because the neighbouring fields are Spanish nouns describing their contents, such as `NombreArchivo` and `RutaNombreReg`, and "marca de tiempo" is the ordinary Spanish term for a timestamp. I'm also tempted to replace the long chain of conditional padding with a single format string, or to read `DateTime.Now` only once. That would be a real improvement: reading the clock repeatedly means the parts can straddle a second or day boundary, and the date prefix of `NombreArchivo` reads the clock again. But that is a behaviour change and belongs in a separate task. I'm keeping this to a rename, so the assignment expression stays character for character the same apart from the target.

The field is public and static, so other code may reference it. Within this file, both the declaration and the one use in `NombreArchivo` change together. I still need to search the whole project for `intTimeSpan`, including forms such as FrmDstart, which the comment says creates the run folder, and fix any hits so the build doesn't break. I should also check that nothing reaches the name by reflection or serialization, which a compiler error would not catch. The string values themselves are untouched, so report paths and folder names keep their format, and existing folders from earlier runs still follow the same pattern.

A test should pin down behaviour, not the name. After startup, `marcaTiempo` should be 14 digits matching yyyyMMddHHmmss. `NombreArchivo` should equal the first eight digits, a dash, and then `marcaTiempo`, for example "20210305-20210305090703". A clean build with no leftover references to the old name confirms the rename is complete.